The "Soft Reset" acquire option should appear in the main window only when the user has turned it on with the EnableSoftReset DWORD under the programmer's settings key in HKCU. It should stay hidden by default. The settings-persistence test needs to prove both states across an application restart.

The test already starts the application once, sets the port, the verification option and the "Power" acquire mode, and then starts it again to check that those settings persist. It does not yet look at the "Soft Reset" radio button. So nothing pins down that the button stays hidden until the registry value says otherwise. I add an assertion that the button is not Visible in the first run. Between the two runs I write EnableSoftReset as a DWORD of 1 under ProgrammerSettings.KeyName in HKCU. Then I assert that the button is Visible after the restart.

The button is found by its Text, so the label has to stay "Soft Reset". The test writes to the real current-user hive. That value probably needs cleanup or isolation so it cannot leak into other tests. The option is likely read once at startup, so it must be set before the restart. I still need to check that the form actually reads it.